When the progress bar's minimum is above zero, the loading percentage comes out wrong, and the "Loaded" state can fire early or never. The percentage should show how far the value has moved from the minimum toward the maximum, so progress reads correctly for any range.

The tick handler adds stepSize to pb.Value. It then computes the percent as pb.Value / (Maximum − Minimum) × 100, clamped to 0–100, and uses the same expression to check whether it equals 100 before setting "Loaded" and invoking the page's "test" script. That formula only works when Minimum is 0. With Minimum 20 and Maximum 50, a value of 30 gives 100 instead of about 33, and the completion check fires at the wrong value. My fix is to subtract Minimum from Value in both places, the displayed percent and the completion check, and leave the clamp alone. A separate helper would be tidier, but the two expressions sit side by side and the change is small.

The existing test never catches this because it leaves the minimum at 0. I want the test to type a minimum of 20 before the later 50 entry, which presumably gets rejected since it equals the maximum. After the restart it should wait until pb.Value exceeds 20 and assert a minimum of 20 and "Loading... 33 %". It should then still see "Loaded    100 %" at value 50 once the script has been invoked.